Several test classes each carry their own copy of a private helper that opens a second client on the form's dictionary server and waits for it to connect. One test's Seen helper repeats the same steps inline and folds the connection check into its value wait. The test classes should share a single way to obtain a connected peer, so the copies cannot drift apart.

In this file, Peer(h) builds a SharedDictionary, points its Url at h.Url, opens it, and asserts through Harness.WaitFor that it reaches ConnectionStatus.Connected. Another test class has an identical private Peer, and a third opens a peer inline inside Seen, where a failed connection only shows up as a value mismatch. That is three places with the same setup. Since the harness already owns the Url and WaitFor, I'll put a public Peer() instance method on Harness that does the same steps. Its failure message will say plainly that the peer did not connect.

Here I delete the private Peer and call h.Peer() in both tests. The Seen(SharedDictionary, path, value) helper stays as it is. The other class drops its copy the same way. The inline Seen keeps its value wait but no longer checks Status, because h.Peer() has already made sure the peer is connected. The peer still needs closing afterwards, as before. The existing tests cover the change: they should pass unchanged with the shared helper.